The Ifc2x3 entity classes override a shared set of internal hooks that have meaningless one-letter names: a, b, c and d. Several of these are overloads that differ only in their parameters. For example, a(ArrayList) loads parameters, a() clears state, and a(string, object) sets an inverse value. Readers can't tell what any override does without reading its body, and it is easy to hook into the wrong overload.

These hooks should have names that describe their roles, used the same way in every entity class. Behaviour must stay exactly as it is. Code that reads them and code that overrides them should both become understandable at a glance.

Each entity class currently overrides ten internal sealed members that share a handful of letters:
- a(ArrayList) casts each list slot into a typed attribute (here GlobalId, OwnerHistory, SoundLevelSingleValue and others).
- a() nulls out observers, attributeAssigmentOrder and the attribute fields.
- a(string, object) and a(string) set and get inverse attributes by name, such as HasAssociations.
- b(string) reports whether a name is a known inverse.
- b() returns the parameter type names.
- c() returns the matching Class array.
- a(int) stores the STEP line number.
- d() and b(ArrayList) get and set the raw parameter list.

In this file, a carries five meanings and b three, told apart only by signature. That is the core readability problem.

I'll give each hook a name that states its job:
- setParameterList and reset
- setInverseValue, getInverseValue and hasInverse
- getParameterTypes and getParameterClasses
- setStepLineNumber
- getStepParameters and setStepParameters

The bodies stay byte-for-byte the same, and so do the attributes: LineNumberTable, Signature and MethodImpl. Only the identifiers move. I considered keeping the short names and documenting them with comments. That would leave every call site as opaque as before, and it would not stop someone from overriding a(string) when they meant a(int). Distinct names remove the overload ambiguity entirely.

Because these are overrides, the change can't stay local to one file. The declarations in the abstract base type must be renamed to the same names, or the compiler will reject the overrides. The same goes for every other entity class that overrides them, and the label, texture-coordinate and notation-facet entities need identical edits. Any caller that invokes these hooks also has to switch over. The parser is the likely one, since it feeds parameter lists and line numbers, and serialisation or inverse-resolution code probably reads through d() and a(string). I still need to search the whole project for remaining uses of the old names.

One case needs care. After the rename, hasInverse(string) and getParameterTypes() no longer share a name, and neither do setParameterList(ArrayList) and setStepParameters(ArrayList). If a single-letter member exists elsewhere with a matching signature but a different purpose, I must not sweep it up by accident. I'll rename only by override relationship, not by text search.

Comment text that refers to the old names must also be updated. One sibling file notes that the type names must stay in the same order and count as the classes returned by c(); that reference becomes getParameterClasses(). The constraint itself matters: getParameterTypes() and getParameterClasses() must stay aligned one-to-one. In this file, hasInverse accepts HasAssociations and two further names, and getInverseValue and setInverseValue accept the same three. All three methods must keep agreeing on that set.

Tests should confirm that nothing changed in behaviour:
- An entity built through setParameterList gets the same attribute values as before.
- reset nulls the fields and the stored parameter list.
- hasInverse returns true exactly for the inverse names the entity supports.
- getInverseValue returns what setInverseValue stored.
- For entities with no inverses, both accessors still throw a RuntimeException whose message begins "Unknown inverse attribute: ".
- getParameterTypes and getParameterClasses have equal lengths.
- setStepLineNumber is reflected in the "#" reference text.